Quantity's validity checks need to go through the native core's price calculator for the instrument, the same way the new price and quantity conversions and the P&L calculator do. Quantity.IsValid and the flow check must build and behave correctly with those native calls.

Today the IsValid getter is documented to return true only when InstrumentDetails is not null and its quantity has a valid flow value. It carries a MarshalAs U1 return attribute. isValidFlow already explains that the native check takes the series ID from the details and keeps the details alive past the call. The sibling code being introduced, such as the Price and Quantity conversions and ProfitLossCalculator, works with GetNativeSeriesID, native calculator pointers and GC.KeepAlive, and each of those members is declared unsafe. These two members probably need pointer access for the same reason. I will mark the whole member unsafe instead of wrapping parts of the bodies in unsafe blocks, so they match the convention of those files.

The null InstrumentDetails case must still return false before any native access happens. GC.KeepAlive has to stay after the native call. The project must allow unsafe code, which probably already holds given the new files, but I still need to check that. Tests should pin down three things: IsValid is false with null details, it agrees with the native result for both valid and invalid flow values, and isValidFlow gives the same answer when called directly.